Editors that store a property value such as a brush keep a reference to the caller's unfrozen object, so later changes to it in one place leak into another. Each editor should get its own independent copy, with a null value replaced by its effective default.

Today the helper class has GetValueOrDefault, which swaps a null value for the result of GetEffectiveValue(typeof(T)) and otherwise returns the value untouched. That is fine for strings and value types. For a Freezable such as a Brush, though, the same unfrozen instance ends up shared, and any mutation shows up everywhere it is used. I'll add a copy helper. It first resolves the default the same way, then clones the result if it is a Freezable that is not frozen. A frozen instance is returned as is, because sharing it is harmless. I'd rather clone than call Freeze, since freezing would change the caller's object and block later edits or animation. I'll also add a generic GetEffectiveValue<T>(T) shorthand. Only the copy helper needs System.Windows.

There are two things to check. First, the existing call GetEffectiveValue(typeof(T)) should still bind to the non-generic Type overload; it probably does, since C# prefers the non-generic overload when the two tie. Second, the existing doc comment may end up above the new method instead of GetValueOrDefault. Callers that assign these values still need to be switched over. Tests should pin down four cases. Null gives the default. An unfrozen SolidColorBrush gives a distinct but equal instance and leaves the original unchanged. A frozen brush comes back as the same instance. A non-Freezable passes through unchanged.